The document-types page of the explorer options has several faults. The small DLL icon it prepares can turn blank or invalid once the underlying Windows icon handle is released. Editing or re-adding an extension whose stored entry is in lower or mixed case is not recognised as the existing entry, because matching depends on letter case. And after changes are applied, the pending removals and driver changes stay queued, so applying again repeats them. Extensions should match regardless of case, the icon should stay usable, and each apply should act only on new changes.

Right now the constructor fetches the shell's small icon for ".dll", wraps the handle with Icon.FromHandle and then calls DestroyIcon on that same handle. Icon.FromHandle does not take ownership, so dllIcon ends up pointing at a destroyed handle and can fail or draw nothing later. Cloning the icon before destroying the handle gives the page its own copy, and keeps the existing DestroyIcon call so the shell's handle is still released.

The extension matching is the bigger problem. extList is built as "." plus each item's text, unchanged, but after the NewDocumentType dialog closes the code checks extList.Contains(newExt.ToUpper()) and then compares item text case-sensitively against the uppercased extension without its dot. Items added through this dialog have uppercase text, but items loaded from the store keep whatever case they were saved in, so an entry like "xml" never matches. Worse, if extList.Contains were true but no item text matched exactly, item would stay null and item.SubItems[1] would throw. I'll uppercase the entries put into extList, so whatever the dialog probably does with that list (likely spotting existing extensions) sees consistent case, and I'll stop gating on extList at all: search listViewDocTypes directly with String.Compare ignoring case, and only touch the schema label when a matching item is actually found. Deriving the match from the list view itself removes the chance of the two disagreeing. The code that runs when no existing item matches still needs a look to make sure it continues to fire in that case rather than only after a failed Contains.

In the apply path, removedList and changedDriverList are walked to push removals and driver settings to ePeer.Peer.DocumentsType, but they are never emptied. A second apply in the same session repeats every removal and driver change, which at best is wasted work and at worst re-removes a type the user has since re-added. Clearing both lists once they have been applied fixes that; typeDriverMap is left as is.

Tests should cover: a stored lowercase extension being edited through the dialog updates the existing row instead of adding a duplicate or throwing; an uppercase one still works; dllIcon remains drawable after construction; and applying twice performs removals and driver changes only once.